When a favorite's pattern filter matches no window, a capture should produce nothing: no file is saved even with the save directory enabled, and nothing goes to the clipboard. Right now that outcome is unchecked, so a regression could quietly write empty or wrong captures.

The capture tests already drive ExecCapture through the main window with a favorite from g_config and then inspect g_window.WinCaptureParm. I want to pin down how a pattern whose PTN1_FILTER excludes every window behaves. With SAVE_DIR1_ENABLED set to True, the natural expectation is that no capture happens at all. That means SaveFileName(1) stays Nothing and SaveClipboard stays False. If the filter path instead falls through to a default target, a file name would be built and the first assertion would catch it.

I use a ClassName condition that cannot match, 'NoSuchClass'. A filter that happens to match something would make the test flaky. I reuse Start, Startup and Device the way the neighbouring tests do. If ExecCapture currently captures anyway when the filter matches nothing, the capture code probably needs a guard that returns early before naming or saving. That still needs a look.